Calls to Instantiate and Destroy inside MonoBehaviour scripts are written with a redundant UnityEngine.Object qualifier. This makes the scrubber and related code noisier than it needs to be. These calls should read in the plain inherited form, and behaviour must stay exactly the same.

In ScrubberController, removing the last frame calls UnityEngine.Object.Destroy on the frame's gameObject. Creating a frame calls UnityEngine.Object.Instantiate with the prefab, the line end converted by TransformPoint, and the prefab's rotation, then casts the result to ScrubberFrame. The class derives from MonoBehaviour, which inherits the static Instantiate and Destroy from UnityEngine.Object. So the qualifier adds nothing. I drop it and leave the arguments, the ScrubberFrame cast and the parenting to transform exactly as they are.

The only risk is name lookup. If the class declared its own member called Instantiate or Destroy, the unqualified call would bind to that instead. That still needs a look across the project. The same cleanup applies in other MonoBehaviours with the same calls, such as Node.PlayDisposeEffect and the arrow activate animation. A test only needs to confirm that frames are still spawned, parented and destroyed as before.